Two bugs in the Capture the Coins mini game. Touching a dot that is already blocked still counts as a move and lets the coin respond. Also, after a new best count is set and the player taps Try Again, the best-count label stays hidden. A blocked dot should ignore touches, and a new best should stay visible on the next game.

When a dot becomes blocked, CaptureTheCoinsGamePlay sets isBlocked and recolours the sprite to BlockedDotColor. Its Collider2D stays active, so the dot still receives touches. That probably lets a tap on a blocked dot reach the move logic, which bumps MovesCount and moves the coin. I could add an isBlocked check in the touch handler. Disabling the collider at the moment the dot is blocked is simpler, and it stops the input before any game logic runs. Dots marked isTargetDot are skipped there, so the coin's own dot keeps its collider. On a new best, the code writes BestCount to PlayerPrefs and updates txt_BestCount.text, but it never enables the label. That is why it stays hidden after Try Again. Setting enabled = true next to the text update fixes it.

The tests need to cover both paths. Touching a blocked dot must leave MovesCount at 0 and leave TargetDot as the same object. After a win, tapping Try Again must show txt_BestCount enabled with "Best : 01".